The settings class now lives in the Torbetra namespace, so this query class no longer compiles against it. The purchase query log must keep working, and callers should be able to run a query command by passing its arguments directly, with them reaching the local handler as one array.

This class refers to Configuration.PurchaseQuerys and writes purchase queries with File.AppendText. Now that Configuration is in Torbetra, I alias only that type at the top of the file instead of importing the whole namespace. That keeps every existing Configuration reference unchanged and avoids pulling in other Torbetra names. I also qualify File as System.IO.File. Other files in this change qualify File and Path the same way, probably because a clashing name is becoming visible, so I do the same here to avoid an ambiguous reference.

The new Run(params object[] param) on the query class passes the array to base.Run cast to object. Without the cast, the array would be treated as the base method's own parameter list and split into separate arguments. With it, RunLocal receives exactly one object[]. If a caller already passes a single object[], params binds it as-is, so the result matches passing the values one by one. A test should pin down that Run(a, b) delivers object[]{a, b} to RunLocal, and that the purchase log still appends to the configured file when PurchaseQuerys is set.